In GameController, the two spawn helpers instaneMonsterForLv1 and instaneMonsterForLv2 take a middle parameter called islast. The name reads like a yes/no flag ("is this the last one?"), but the value is really an index into ListPositionLastMonster. It picks which target area a spawned monster walks toward. Anyone reading a call site or the method signature is likely to pass the wrong kind of value. Please give the parameter a name that says it is an index of a "last position" entry. Spawning behaviour must stay exactly the same.

Both instaneMonsterForLv1 and instaneMonsterForLv2 take three ints: idtransIns, islast and idmonster. Inside each, islast is only ever used to index ListPositionLastMonster. It fetches that entry's BoxCollider2D to get the bounds, then adds a random offset within those bounds to the entry's transform position to build tempTaget. Nothing compares it to zero or treats it as a truth value. So "islast" is misleading: the "is" prefix suggests a boolean, while the value is a position in a list.

The fix is purely a rename. The new name should match the naming already in this signature, where idtransIns and idmonster both use an "id" prefix for indices. I'm choosing idLast. It keeps the link to ListPositionLastMonster and reads as an id, like its siblings. I considered a longer name such as idPositionLastMonster, but it would make the already long ListPositionLastMonster[...] expressions noisier and would not match the short style of the other parameters.

In each method the rename covers the signature, the GetComponent<BoxCollider2D>() lookup, and the two lines that compute tempTaget.x and tempTaget.y. In the Lv2 variant these lines sit inside a nested block, so I need to catch every use there. If one is missed, the compiler will report it as an undeclared name, not silently change behaviour. Callers pass arguments by position, so they need no change, since none of them probably uses the named-argument form islast:. I'll still search the project for "islast" to confirm. Any named-argument call would break at compile time.

The parameter type and order stay the same, and so does every expression apart from the identifier. Edge cases are therefore unchanged. An out-of-range index into ListPositionLastMonster throws just as before. The idmonster-1 offset into ListMonster and the random ranges built from the box bounds are not touched.

A test, if one exists for spawning, only needs to confirm the spawn target still comes from the chosen entry. For a given idLast, tempTaget should fall within that entry's BoxCollider2D bounds around its position, for both the Lv1 and Lv2 helpers. Beyond that, a clean compile is the main check that the rename is complete.